On Mono, the configuration and motor tabs overwrite what the user types. Moving focus between fields inside a page reloads all the fields from the controller before Apply is clicked, so edits are lost. Fields should load only when the user switches to that tab.

Each tab page (tabPageConfigure, tabPageConfigureAP, tabPageConfigureROT, tabPageMotorDetailsRot, tabPageMotorDetailsShutter, tabPageFirmware) has its own handler wired to TabPage.Enter. On .NET that event probably fires once, when the page gains focus. Mono raises it every time focus moves between controls inside the page, so tabbing from one text box to the next re-reads the values from the controller and throws away the pending edits. I could guard each Enter handler with a "just loaded" flag. That spreads state across six handlers and still depends on focus behaviour. Instead I will hook tabControl.Selected once and dispatch on e.TabPage to the existing handlers, which stay unchanged.

In the designer, the six Enter wirings go and the single Selected subscription comes in. One edge case needs a look: Selected does not fire for the page that is already showing when the form opens. If that first page needs loading, it has to happen some other way. A test should edit a field, move focus within the page, and check the value survives until Apply.